The satellite signal chart goes wrong from its 24th column on. The satellite at PlotCount 23 is drawn in column 24, but the next satellite then overwrites that same column. Every column after that shows the satellite one position later than it should, and the chart no longer matches the order used for the first 23 columns. Each satellite's SV, elevation, azimuth and SNR bar should appear in its own column, continuing the same index-to-column pattern up to column 32. No satellite's reading should be hidden or shifted.

The display routine walks the satellite arrays SV, El, Az and SNR by PlotCount. A Select Case sends each index to one column of labels: lblSV_n, lblEl_n, lblAz_n and lblSNR_n. Every branch sets the same things. It copies the text into the four labels, turns an empty SNR into a bar height of 0 and otherwise takes CInt of the SNR, then sets lblSNR_n.Top to 132 minus twice the height and lblSNR_n.Height to 15 plus twice the height. Case 23 fills the column-24 labels, so the intended mapping is PlotCount k to column k+1.

The mapping breaks at Case 24. It fills the column-24 labels again instead of column 25. After that, each branch from Case 25 to Case 32 writes to a column whose suffix equals the case value. So the satellite at PlotCount 23 is drawn in column 24 and then overwritten by PlotCount 24. Column 25 receives PlotCount 25, and so on. The reading at PlotCount 24 ends up on the wrong column, and the one at PlotCount 23 is never visible once a 25th satellite arrives. This looks like a copy-and-paste slip: one extra block for column 24 was added, and everything after it moved down one slot.

The simplest fix is to delete the duplicate column-24 block. Case 24 then starts on column 25, and each later case moves down by one, so Case 31 ends on column 32. I don't want to change the label names inside the branches. The labels are form controls with fixed positions, and renaming them would upset the layout. The branch bodies are already correct for their columns; only the case values are wrong. A table of label arrays indexed by PlotCount would remove this whole kind of mistake, but it is a larger change to a form that has many named controls. For now I keep the existing Select Case style and just make the labels match k+1.

I also need to check the boundary at the end. After this, the last branch that writes column 32 is Case 31. I should look at what follows in the Select Case. If anything still keys on Case 32, or a Case Else handles higher indices, it has to be consistent with 32 columns. I also need to confirm how large the SV, El, Az and SNR arrays are and how far the loop runs. If the loop can reach index 32, that index probably has nowhere to go and should just be ignored. The empty-SNR guard still applies in every branch, so columns for missing satellites collapse to the base 15-pixel bar as before.

This belongs with the other index fixes I'm making in the same form. The GSA parser checks GSV_MID where it means GSA_MID when choosing the second and third slot, and the checksum extraction takes the rest of the line, including CR/LF, instead of only two hex digits. Those are separate corrections and don't touch this routine. Any code that clears or resets the column labels should use the same k+1 mapping; I need to check that rather than assume it.

A test should fill the four arrays with more than 25 distinct entries, using a different SV and SNR for each index, and run the plot routine. Then it should check that lblSV_24 shows the value at index 23 and lblSV_25 shows the value at index 24. It should check that column 32 shows index 31, and that the SNR bar Top and Height for each column match its own SNR value. It should also cover an empty SNR string in one of the higher columns, to confirm the bar height falls back to 15 and the Top stays at 132.